The MH Toolbox item dialog has two problems. First, when saving fails, the error is shown but the dialog still closes as if the save worked, so the user loses what they entered. The dialog should stay open after a failed save, with the save button usable again so they can retry. Second, the colour shown for a group or subgroup is not zero-padded: 65280 (green) displays as "#FF00" and not "#00FF00", so low values give short, wrong hex strings. Colours should always show as six-digit hex after "#". The other edit dialogs share the save-close problem and need the same behaviour.

In this view model, the constructor turns the stored decimal colour into hex using ToString("X") and puts "#" in front. That format has no padding, so any value below 0x100000 gives fewer than six digits, for example "#FF00" for 65280. A colour picker or parser would read that as a different colour or reject it. Changing the format specifier to "X6" in both branches, the adding path using g.Colour and the editing path using _selectedSubgroup.ButtonColour, always yields six digits. This fits values up to 0xFFFFFF; larger values would still print more digits, but those are not valid RGB colours anyway.

The save problem has a structural cause. AddNewAsync catches its own exception and reports it through ExceptionHelper.ErrorHandling without rethrowing. AddNew therefore cannot tell that anything went wrong and always calls TryCloseAsync(true). Rethrowing would change the contract that AddNewAsync shows its own errors, and it would risk the error being shown twice, since AddNew's catch also handles errors. I'd rather keep that contract and record the outcome in a private _saveFailed field. The field is reset at the start of AddNewAsync and set in its catch. AddNew then closes only when the flag is clear, and otherwise enables the button again. The same pattern goes into the other dialogs with swallowed saves (laboratory, group, cancelling reason, clinic note type, remark type) so they behave alike. The appointment-type dialog needs a different fix: moving its close into the try block. The doc comments that currently say the dialog closes anyway need updating.

For tests, I want to pin down three things: a failing save leaves the dialog open and the button enabled, a successful save closes the dialog with true, and a colour of 65280 renders as "#00FF00".